Several tag and audio-file classes keep the injected settings object (IIMTagSettings) in private fields with short, meaningless names such as `bt` in the WMA tag class and `dv` in the Opus audio file. Readers cannot tell what these fields hold without tracing the constructor. The fields should have clear, consistent names across the format classes so the code is easier to read and maintain. Saving, clearing and track/CD formatting must behave exactly as before.

Today WmaTagNet stores the settings passed to its constructor in `bt`. It reads that field in the save path, where the read-only attribute is removed only if `bt` is not null and OverrideReadOnlyAttributeOnSave is set. It also passes it to ImTrackNumber.ContentAsString in SetTrack and SetCD. OpusAudioFile does the same with `dv` and hands it to the VorbisTag it builds in ClearTags. The names carry no meaning, and each class picks a different one. I will rename the field to `_iimTagSettings` everywhere, matching the constructor parameter `iimTagSettings` and the underscore style for private fields. I prefer this to wrapping the settings in a property or changing constructors, because the goal is readability only, and a pure rename keeps every behaviour the same, including the null check before the read-only override.

The fields are private, so normal callers are unaffected. Still, I should probably search for reflection or string lookups of the old names in other format classes and tests. The comment above SetTrack still says "the settings in bt", so it needs a look so it does not point at a name that no longer exists. I do not expect new tests. The existing save, clear and track/CD formatting tests should pass unchanged, including with null settings.